The basis calculation for the basket futures index arbitrage strategy crashes with a null reference just after the future symbol changes and the ETF/index list is refiltered. It should keep computing the basis during that window instead of throwing. Otherwise the strategy view fails mid-update.

Inside the basis calculation, the code reads LongFutureParam.SelectedETFIndexInfo.BasisMultiplier and throws the value away. The basis itself is then computed in the switch on EmptyFutureParam.TradeSide. The problem is timing. When the future symbol changes, the list is refiltered and SelectedETFIndexInfo is briefly null, so the dereference throws even though the multiplier plays no part in the result.

I could guard the whole block with a null check and return early. That would skip the basis computation, which does not depend on the selection, so I would be changing behaviour for no reason. Deleting the read outright is another option, but it may be a deliberate placeholder for future use. A null-conditional access keeps the read in place and removes the crash. The comment also needs rewording so it no longer says the line throws. A test should set SelectedETFIndexInfo to null, run the basis calculation, and check that it completes with the same basis it gives when a selection is present.